Gameplay tuning values are hardcoded as bare literals throughout the character code and nearby scripts. These include the hinge break force, the duration of fire and poison effects, the freeze duration, and similar numbers. A designer who wants to rebalance has to hunt through many files and risks missing one. These values should come from one central configuration so they can be tuned consistently.

In CharacterBase, the hinge joint built for the ragdoll rig gets a literal breakForce of 8000. The Fire and Posion helpers each set mTimeEffect or mTimeSubEffect to 1.0f. The freeze path writes 1.0f for the sub-effect timer when the current state is pushed into subState, and 5.0f for the freeze itself in both branches. The same numbers are effect durations, so if they stay as scattered literals a balance change can leave fire and poison out of step, or miss one of the two freeze branches. Other scripts have the same issue: layer numbers in trigger checks, the star spawn interval, the arrow start offset and the bow hold time. All of them move to a shared static GameConfig class in the same pass.

I point every effect timer at one shared effect-duration value rather than giving fire and poison their own. Today they are identical, and the freeze sub-effect reuses that same 1.0f. Freeze gets its own freeze-duration value. The hinge break force gets its own value too. The config values have to equal the current literals: 8000, 1.0f and 5.0f. That way behaviour doesn't change. A test should check that after Fire, Posion or the freeze call, the timers hold exactly those values. It should also check that the hinge breakForce still matches the previous figure. The freeze sub-state branch is the one to check with care, because it sets both timers at once.